The "Active Source" embedded alarm on this calculation model is raised when the active source is invalid, but it reports the condition at AlarmLevel.Active rather than as an error. An invalid active source is a fault, so the alarm should be raised at error level and be treated with the matching severity.

The model builds one EmbeddedAlarmConfig, named under the data source's namespace as "Active Source". It fires when IsActiveInvalid() returns true, with the message "Active Source Invalid". The fault is real, but the result carries AlarmLevel.Active. That level probably means only "alarm is on", so the invalid-source condition goes out without error severity. The fix is to build the EmbeddedAlarmResult with AlarmLevel.Error and keep the name, condition, message and data source id as they are. I am not changing the condition or adding a new alarm entry, because the trigger logic is correct and only the level is wrong.

While here I'll drop the unused ElleVo.Common.Repositories using. Anything that filters or counts alarms by level for this source still needs a check. A test should make IsActiveInvalid() true, then check that the alarm reports AlarmLevel.Error with the same message. It should also check that nothing is raised when the source is valid.